The ErrorDialog script has small readability issues: a redundant cast when loading the error scene additively, and a vague local name `str` for the error message in SetError. Tidy these up without changing how the dialog loads or what it shows, so the code reads clearly for whoever maintains it next.

In the Creating coroutine, the result of SceneManager.LoadSceneAsync("ErrorScene", LoadSceneMode.Additive) is explicitly cast to AsyncOperation before being assigned to an AsyncOperation variable. LoadSceneAsync probably already returns an AsyncOperation, so the cast only adds noise. Removing it leaves the yield on the operation and the reset of _enumerator untouched. Still, I should confirm that the Unity version in use gives that return type, so the code compiles without the cast.

In SetError(ErrorType, ...), the local that receives the lookup from errorString.TryGetValue is named `str`. Calling it `message` shows what it holds, because it becomes the message argument of the string overload of SetError. This is purely a rename. The empty-or-missing check, the Debug.LogError text, the forwarding call and the StoreButton toggle based on _showWithStore all stay the same. A broader refactor is not warranted here. No new test is needed, but the existing error dialog flow should still open the scene and show the same text.